A new sequence created with the sequence wizard cannot be finished. The wizard reads the new sequence's file name from its Url before giving it a parent, and DataItem.Url returns null for an item outside a data vault. Unplaced items should still expose a usable Url carrying their path.

Today the Url getter on the data item returns null whenever Host or DataSource is null. Otherwise it builds the authority of the host's Url plus "/" + Path, and adds the transaction number as a query for an old version. A freshly created sequence with no parent falls into the null branch. The wizard then dereferences seq.Url.AbsolutePath and fails on Finish. I could guard the wizard, but callers that only want the name would each need the same check. A Url that always exists is simpler. For the unplaced case I build a Uri from DataSourceHost.UrlSchema, ":/" and Path, giving chrom:/name.ext, so AbsolutePath still yields the name.

Callers that test Url against null to detect "not in a vault" will change behaviour. I still need to check for them. If Path contains characters Uri rejects or escapes, the name read back from AbsolutePath could differ, so that probably needs a look too. The doc comment has to describe the new value. The wizard job test should click through to Finish and get a sequence with the expected file name.